The gold-growth offer logic reports all packages as purchased exactly when none have been collected, which is backwards. Fix this so the offer reflects real progress. Also align the offer-type classification with the renamed payment offer categories, which other parts of the code now expect.

Today AreAllPackagesPurchased walks the packages for a group. It returns false as soon as GoldGrowthUtils.GetStatusForPackage gives anything other than CollectedStatus.Missing. So the method only answers true when every package is still missing, which inverts its name. I want to compare against CollectedStatus.Collected instead, so that a single uncollected package makes it false. Any other non-Collected status the enum may hold also counts as not purchased, which seems the correct reading. An empty sequence still yields true as before. A test should cover three cases: all Collected gives true, one Missing among Collected gives false, and all Missing gives false.

Separately, the PaymentOfferType enum is being renamed elsewhere. GrowingGold becomes GrowthBasedOffer and CoinOffer becomes BundledOffer. So the classification here must return the new members. The comparison of growingGoldOfferId against CharacteristicId stays the same. Callers that switch on the old names probably need updating too, and that still needs a look.